The hall and seat ID settings for prefix, start value and suffix do not tell the UI when they change. When a user edits one of these fields, the preview of the resulting hall or seat identity stays stale, and any other bindings to those settings keep old values until something else forces a refresh. Editing any of the six fields should immediately update both the field's own binding and the matching composed hall or seat identity preview, so users see what IDs they will get as they type.

Right now the six properties HalIdPre, HalIdInitVal, HalIdSu, SeatIdPre, SeatIdInitVal and SeatIdSu are plain setters. They assign the backing field, and the two start-value setters upper-case the value first. They raise no change notification at all. The class probably already offers a FirePropertyChanged helper, and IdentityExHalId and IdentityExSeatId probably build their strings from these parts. I should confirm both of those before relying on them. Since nothing fires, a WPF-style binding never re-reads either the individual property or the composed identity.

The fix is to have each setter fire its own name and then also the derived identity property it feeds. The hall setters feed IdentityExHalId and the seat setters feed IdentityExSeatId. The derived property has no setter of its own, so it cannot notify itself. Raising it from each contributing setter is the simplest option. An alternative would be a handler inside the class that listens to its own PropertyChanged and re-fires the identity properties. That adds indirection for no gain with only six inputs.

I am not adding an equality check before firing, because the existing setters don't have one either. The start-value setters should fire after the upper-case assignment, so bindings read the stored form: "a" is shown as "A". A null start value still throws in ToUpper before anything fires, which matches the documented behavior. A test should set each property and check that exactly its own name and the correct identity name are raised, that no hall setter raises IdentityExSeatId, and the reverse. It should also check that the start value reads back upper-cased.